When "take me to the dashboard after login" is ticked, the chat server Domains page still never jumps to its first real node, because it looks for a different page type than the welcome settings save. It should follow that setting and use the project's standard client-side content storage.

The Domains page only calls SelectNode(1, false) when SelectedIndex is below 1 and _welcomeGpc.Config.DisplayPage equals OzPageType.BlankPage. The welcome checkbox handlers never write BlankPage. With the page types being unified, checked now stores QuickStart and unchecked stores Home. So the check never matches and the auto-selection is dead. I'll compare against QuickStart, the value the checkbox writes and reads back. The other Domains page variant uses the same condition, so both behave alike. I keep the SelectedIndex guard so a user's own selection is not overridden.

The constructor passes OzContentStoreMode.None. The content-store modes are probably being reduced to ClientSide and ServerSide, and sibling chat server pages such as Availability and the friends tabs are moving from None to ClientSide. I'll do the same here. The remaining uses of the old enum members still need a look. A test should check that with DisplayPage set to QuickStart and nothing selected, node 1 gets selected. It should also check that Home, or an existing selection, leaves the page alone.